The table rotation property reports the wrong value for tables turned clockwise. A table whose direction points along negative Y shows the same rotation (pi/2) as one pointing along positive Y. Rotation should be measured counter-clockwise from world X about Z, running from 0 to 2 pi, so both cases can be told apart.

Today getPropertyValue takes table.Direction and calls GetAngleTo with a unit X vector. That returns the unsigned angle between the two vectors, which runs from 0 to pi, so any turn below the X axis folds back onto its mirror above it. Direction (0,-1,0) therefore comes out as pi/2 rather than 3 pi/2. I could keep GetAngleTo and correct the sign by checking whether the Y component is negative. It is simpler and less error-prone to measure the angle on the world XY plane with AngleOnPlane and a default Plane, which returns 0 to 2 pi counter-clockwise about Z. The summary comment describing the old unsigned range also has to be rewritten.

A test should open a table with Direction=0,-1,0 and check that TableRotation is 3 pi/2, which is 4.71238898038469. A direction that is not in the XY plane is probably rare and would be handled as a projection onto that plane.